The proxy's delete call does not actually send an HTTP DELETE. It posts the literal text "DELETE" as the request body, and the Delete action only works because it also accepts POST. The list call also breaks when the Where or Order filter contains characters such as &, = or spaces. Deletes should go out as real DELETE requests, and filters should reach the server intact.

The forwarding Delete method calls wc.UploadString with the URI and "DELETE". The two-argument overload treats its second argument as the body, so WebClient sends a POST whose payload is the word "DELETE". The target Delete action is marked with both [HttpDelete] and [HttpPost], and that is probably the only reason this has worked. I want to use the three-argument overload, passing the method "DELETE" and an empty string as the data. Once the request really goes out as DELETE, I can drop [HttpPost] from the action so it matches its intent. Anything else that still POSTs to Delete will then get a method-not-allowed response, so the other callers need a look.

In the ListaSelAll forwarder, Where and Order are concatenated raw into the query string. A filter containing &, =, # or spaces splits or truncates the parameters, and the receiving side sees a different filter from the one sent. Wrapping each value in Uri.EscapeDataString fixes that. The values should not already be encoded, or they would be encoded twice. Empty values are still omitted as before. Tests should confirm that a Where containing & and = arrives unchanged, that the proxied delete returns the server's result, and that a POST to Delete is now rejected.